In the file-loading handler, the stream opened from the dialog's chosen path is held in a variable called `file1`, which says nothing about what it is. The name should be descriptive so the reading code is easier to follow. Behaviour must stay exactly the same.

The handler opens the selected file with a FileStream in FileMode.Open. It wraps that stream in an XmlTextReader that skips whitespace and has a null XmlResolver, walks the nodes looking for "ObjFile", and closes the stream before checking gv.UL. The stream variable is called `file1`. The numeric suffix hints at a sequence that does not exist, and "file" blurs the difference between a path and an open stream. I am renaming it to `fileStream` where it is declared, where it is passed to the XmlTextReader, and where Close is called. Those are all the uses in this block. The same kind of cleanup is happening elsewhere, for example `flObj1` becoming `flObj`.

I am deliberately not turning this into a using block or disposing the reader in the same change. That would change behaviour if the loop throws, and it should be its own step. The reader's settings stay as they are. Since this is a pure rename, there is nothing new for a test to lock down. It only needs to compile, and loading a file should produce the same gv contents as before.